The world map scenario test walks through browsing, finding, bookmarking, marching, scouting and moving the base, but it never touches the world boss. There is no check that a player in an alliance can open the boss's window, attack it with an auto formation, lose nothing unexpected, get the battle report by mail, see the replay banner on the home window, and watch the replay. We want the scenario to cover that path end to end, so that the boss window, its report window and the boss battle scene keep working in the headless game.

Today the scenario ends once the base has moved to 102,98 for 500 gold, with the state coordinate, the gold and PlayerModel.PlayerData.Coord all agreeing. No world boss is attacked anywhere in it. The host side does not yet register the boss's world prefabs or prepare its windows. It also builds only FormationScene1 and FormationScene2, not WorldBossBattleScene. So the test cannot drive this path until those pieces exist. I'm adding them alongside, and this test is what proves they hold together.

The boss window offers no attack outside an alliance, so the test first joins one. It taps the home AllianceBtn, takes the auto button on AllianceFirstRewardView, waits for InfoView, and goes back out. There is a second constraint: the earlier scout's march still occupies the single march queue. Before attacking, I wait until no MarchQueueCell(Clone) shows. Otherwise the formation's march button would probably be refused. I also assert that BattleReplayBtn is not showing before the attack, because the home window's banner should appear only once the report mail arrives. That before-and-after pair is the real check on the banner.

The attack itself goes through the UI the way a player would. The test taps the world at 96,100, waits for SingleAttackBtn, and taps it through the nested group path I'm setting up for WorldBossView. It waits for PvpFormationView, picks the auto formation, confirms, and waits up to 900 frames for WorldBossObj/BattleReplayBtnGroup. I chose to drive the buttons rather than send the attack request directly, because the point is that the nested groups and the hidden templates are wired correctly.

For the outcome, I parse the latest BattleWorldBoss mail as a WorldBossReport. DecreaseHP must be positive, and RemainHP must equal 10 minus DecreaseHP, which pins the starting health at 10. The Point resource must end at 90. The battle result is not fixed, because the boss might be killed. So I pick the mail cell by its text: "You attacked the level 1 Iron Colossus." while health remains, and "You defeated the level 1 Iron Colossus." otherwise. Job15MailTests.Cell finds the cell.

Finally, in the report window, MonsterName must start with "Iron Colossus  -". Tapping ReplayButton must load PVEHudView with EnemyName "Iron Colossus". That exercises the WorldBossBattleScene formation build. The method's summary gains a clause describing this last step, so the scenario's description stays honest.